The pointer event handler in sydaro.ui compares each incoming cynovik.Event's type against sydaro's own event type enum. It should recognize pointer press and release using the core event type codes that cynovik defines for these events. That way button clicks keep being detected no matter how sydaro's enum is numbered.

OnEvent checks event_.GetType() against sydaro.base_.EventType.POINTER_RELEASE and POINTER_PRESS. After a match it casts with `as` to cynovik.PointerReleaseEvent or cynovik.PointerPressEvent. The events come from cynovik, so their type codes are cynovik's. Probably nothing forces sydaro's enum values to line up with those codes. If they drift apart, both branches can silently miss.

I'll compare against cynovik.Event.CoreEventType.POINTER_RELEASE and POINTER_PRESS, with an explicit int cast. The cast suggests GetType() returns an int and the core enum needs converting. I'm not reordering or renumbering sydaro.base_.EventType to match, because that would only hide the coupling. Other uses of sydaro.base_.EventType for pointer events still need checking, and could probably switch to the core enum in the same way. A test should send a real cynovik PointerPressEvent and PointerReleaseEvent through OnEvent and confirm each reaches its branch. It should also confirm that an event of another type matches neither branch.